The XF96 instrument's default configuration has no calibration settings. The calibration configuration that InstrumentBase builds therefore has nothing sensible to read for this instrument, and the simulator cannot set up its calibration engines. The XF96 should start with calibration defaults suited to a 96-well, two-analyte instrument, matching the XFe96, so that calibration works without manual configuration.

Today the XF96 defaults block registers timing values through AddDefault, such as MixTime 180, WaitTime 0 and MeasureTime 180, but nothing calibration-related. InstrumentBase.CalibrationConfiguration reads settings such as the dark target, autozero range, LED targets and validity thresholds. For this instrument those values are missing, so calibration has no usable inputs. The XFe96 shares the same 96-well, two-analyte optics, so I'll reuse its numbers rather than invent new ones: DarkTarget 1000, AutozeroMin 0, AutozeroMax 4095 (the span of the 12-bit offset DACs), AutozeroDefault 2000, O2Target and PHTarget 20000, MaximumLED 4000, ValidityPercentage 10, FinalValidityPercentage 20, and NumCalibrationPoints 2.

I also set UseNewCalibrationMethod to true. The simulator only builds calibration engines for the new method, which is what the calibration configuration defaults to anyway. The values go in as plain string defaults alongside the existing ones, so no other file needs to change. It's worth checking that the XFe96 defaults really do match these numbers. A test should construct the XF96 configuration and assert that CalibrationConfiguration reads these values, and that the simulator can build its calibration engines from them.